The SQL that reads a debtor journal's distribution lines builds its filters by pasting values straight into the query text. These are the current language ID, the journal ID, and, when the trade debtor lines are excluded, the debtors location and account IDs. I want those values passed to the database alongside the query instead, and the results must not change. Reading a journal's lines should still return only that journal's lines, each with its GL account number. An invoice whose consignments have an empty or missing proof-of-delivery file name should still get no attachments and log no messages.

Today GetSQL_FMS_DebtorJournalDist builds the whole query as one string. It joins FMS_DebtorJournalDist to the GL location, GL account and account tables. It filters the two _ML joins on LanguageID by concatenating sysInfo.CurrentLanguageID, and it filters on DebtorJournalID by concatenating typDebtorJournal.ID. When bExcludeTradeDebtor is set, it adds one or two NOT (...) clauses with the looked-up location and account IDs written in as literals. The second clause is only added when the customer-group pair is above zero. If a lookup fails or yields an ID below 1, it still returns "".

I'll give the function a Hashtable argument, hshParameters, and have it write named placeholders into the SQL. The values go into that table: @LanguageID, @DebtorJournalID, @TradeLocationID and @TradeAccountID, plus @GroupLocationID and @GroupAccountID. Each entry is set in the same branch that emits its placeholder, so the table never holds a value the SQL doesn't use. I'm adding an argument rather than returning a pair because the function already returns a plain string, and "" has to stay as the failure signal. GetGLDistributions then has to create the table, pass it in, and hand it to the connector's query call. The connector's ExecSQL already takes a Hashtable this way. Any other callers of GetSQL_FMS_DebtorJournalDist still need a look, because they will now have to supply a non-Nothing table.

The first test inserts a GL account and two distribution lines on journals 8 and 9. It reads journal 8 with bExcludeTradeDebtor False and gcsiClient Nothing. It should get exactly one row, "Freight|40|4-1000", which proves three things: the @DebtorJournalID filter works, the account join still fills GL_AcctNo, and the language placeholder inside the LEFT JOIN conditions doesn't drop rows. The message history must stay empty. That test probably depends on the non-excluding path not needing the trade-debtor lookups to succeed, which I should confirm.

The second test guards the invoice POD attachment query that reads TMS_Consignment. Its condition is datalength(CNH.PODImageFilename) > 0 OR PODID > 0. The test inserts two consignments on invoice 12, one with an empty file name and one with NULL, and neither has a PODID. GetPODInvoiceAttachments should return an empty list and log nothing, so any rework of that query must keep empty and NULL names treated as having no proof of delivery.